When an imported layout supplies the cancellation key column ("chavecanc"), its value is treated as a protocol number: it is parsed as an integer into the cancellation protocol field and is otherwise discarded. As a result, records with no regular access key but with a cancellation key get no series filled in. The cancellation key should be kept and used to derive the series when the main key is empty.

Right now the field loop handles "nprotcanc" and "chavecanc" in the same branch, so both go through ToInt64OrNull into item.NumProtCancelamento. A 44-digit access key won't fit into an Int64, so it probably turns into null or wipes out a protocol value that was set earlier. The key text itself is never kept. Later, when item.Serie has no value, the code calls ChaveAcessoNF.Parse on item.Chave. The comment there says it is relying on the cancellation key, but it actually passes the normal key. For a cancellation-only layout that key may be empty, so the parse has nothing usable.

I'm splitting the branch. "nprotcanc" still fills NumProtCancelamento. "chavecanc" goes into a local chaveCancelamento, declared next to dataEmissao and horaEmissao. When the series is missing, I choose the key to parse: item.Chave if it is non-empty, otherwise chaveCancelamento. I'm using a local instead of a new property on the item, because nothing else needs the value and the model stays as it is. Tests should check three things: a line with only chavecanc gets its Serie from that key; a line with both keys still uses item.Chave; and nprotcanc is no longer overwritten by the cancellation key.